The project does not build. The initial PostgreSQL app-data migration, `InitialSchema` (id 20240312115858_v0), is split across many files. Each piece repeats the migration attributes and its own `Up`/`Down` overrides, and one piece is not even declared partial. I need this to compile into a single migration that creates and drops every table.

Right now every file for `InitialSchema` carries `[DbContext(typeof(dbAppDataSchemaContext_PostgreSQL))]` and `[Migration("20240312115858_v0")]`, and each one overrides `Up` and `Down`. In one partial class that means duplicate attributes and several members with the same signature. The file declaring `public class InitialSchema` also clashes with the partial declarations. I could merge everything into one huge file, but the pieces are large and commented per table. So I keep them separate. In this file I strip the attributes and turn the overrides into private helpers, `Up_255` and `Down_255`. The suffixes just need to be unique, and their meaning is unclear to me. Every other piece gets the same treatment, and the stray one becomes partial.

That leaves exactly one place to hold the attributes and the real `Up`/`Down` overrides, which call every helper. I still need to write or check that place. Order matters. The comments in `Up_101` say it creates its sequences before its tables, so ordering inside one piece is handled there. Whether the pieces depend on each other still needs a look. `Down` should probably call the helpers in reverse order, even though `Down_101` says its tables have no foreign keys. `Down_25D` is empty, so rolling back would leave the `hologram` table in place, and I should not assume otherwise. A test should apply the migration to PostgreSQL, check that every table exists under the single id, then roll back and check the tables from the non-empty helpers are gone.